Tests and game code look up localized strings by bare numeric IDs such as 473 and 1247. This makes them hard to read and easy to get wrong. Each lookup should say which string it means, so that tests stay readable and match the UI code they check.

In the tactics tests, the expected message-box text comes from LanguageDB.GetContentById with magic numbers. The failure case (Code == 1) uses 473, and the close-without-saving case uses 1247, which is the same ID TacticsDialog passes as the save-formation prompt content. The dialog code is moving to named LanguageConstant entries. If the tests keep raw numbers, the two could drift apart unnoticed, and a reader can't tell what text is being asserted. I'll switch both to the matching constants: TACTICS_ERROR_FAILED and LABEL_TACTICS_SAVE_FORMATION_CONTENT.

The 469 + Code expression stays arithmetic. It maps a server result code onto a run of string IDs, and that probably needs a separate helper rather than a single constant. I'll leave it for now. The tests should still assert exactly the text the dialog shows. Since the constants presumably carry the same IDs as before, behaviour should be unchanged and the assertions should pass as they did. I should still check the constant values against the old numbers to be sure.